Opening a picture-book pack can hang or crash in several ways. If one of the pack's pictures fails to load during preload, the loading screen never closes and the user is stuck. A pack with no pages also never reaches the scan screen. A page that the camera sees and then loses before the next tracking update causes an exception. Each case should be handled cleanly. A failed picture should show the load-error dialog and return to the splash screen, an empty pack should open the scan, and a brief glimpse of a page should be ignored.

The preload in ARLibrary only reacts to success. LoadSprite(...).Done advances the queue only when a picture loads, so a failed picture leaves the promise pending and the loading canvas open forever. The existing comment claims an empty bundle resolves on the first progress update, but with no metadata nothing triggers that update. I will give the preload a fail callback that rejects the promise and closes the loading canvas. I will also make one progress update when the metadata list is empty. SplashSceneController then needs a rejection handler that shows the LoadResourcesFailure dialog and reloads the Splash scene once it is dismissed. In DynamicDataSetLoader, the detection path calls _trackables.First(). If the target is already gone by the time the update runs, that call throws. I will pick the first active trackable not yet handled, fall back to the first active one, and return early if none is left. Lost trackables are pruned from the handled set.

I will test all three cases. Deleting dog.png should bring up "载入资源失败", and after clicking 确定 and waiting, the splash screen with 动物 should be back. Clearing metadatas in the config should open LocalAR. Setting animals_cat seen and then lost before a wait should record no exceptions.